The office hazardous-occurrence view model has no hook points for planning and training fields: planning comments, planning authorisation (user id, user name, first and last name), job comments, job factor, training comments and supervision level. Partial-class code needs to react when these values change, before and after each change.

Right now the hazardous-occurrence view model in the OfficeHazOcc namespace has no partial hooks for the planning, job, training and supervision properties. So nothing in another part of the partial class can step in when these values change. I want the usual pair for each one: a Changing method that takes the new value by ref, so it can be checked or adjusted, and a Changed method that runs afterwards. Almost all of them are strings. SupervisionLevel is a Byte?, so its Changing hook needs that type. I am declaring these as partial methods rather than adding events or virtual overrides. Unimplemented partial methods cost nothing, and this fits how the generated property setters probably already call hooks.

A base class in the ViewModelBase namespace also needs Changed-only declarations for PlanningComments, JobComments, TrainingComments and SupervisionLevel. The property setters that call these hooks still need a look to confirm their names and signatures match exactly, or the build will fail. A test should set each property and check that both hooks fire, in order, and that a value changed in Changing is the one that is stored.